On the UK instantaneous values page, a meter that exports power and sends its power factor with the sign bit set shows a value far outside −1 to 1. It should show the real power factor, such as 0.980, so readings can be trusted.

The power factor arrives as an unsigned 16-bit value, and bit 15 (32768) carries the sign. When ActivePowerExportedSystem is non-zero, the code passes -1 * PowerFactorSystem.Value to PowerFactorToString. Its comment assumes a negative value never reaches 32768, so only the sign would change. That is wrong when the raw value already has the sign bit set. For 0x83D4, negating gives −33748, which is far outside the magnitude PowerFactorToString expects for a power factor. The output then falls outside −1 to 1.

The fix reverses the sign on the decoded value instead of negating the raw word. If the raw value is 32768 or more, I subtract 32768 to clear the bit. Otherwise I negate as before. The path without export stays as it is, and so does the NaN case before it. The comment needs rewriting to describe this.

The test should import a UK reading with exported power set to 1 and the power factor set to 0x83D4, open the editor for that page, and check that pnlValues contains 0.98 formatted with three decimals.